The tomato spawning on the pizza is hard to read. The spawn index is misleadingly named as if it counted knives, and the prefab and spawn-point references have to be converted on every use. Spawning should read plainly and behave exactly as it does now.

Today the loop picks an index with `UnityEngine.Random.Range(1, 7)`, which means 1 through 6 because the integer upper bound is exclusive. It stores that index in `nubmerKnife`, a name that suggests a knife count and is misspelled. It then instantiates `tomatosObject.gameObject` under `spaunTomatosOnPizza[index].transform`. The `.gameObject` and `.transform` hops mean the fields hold some other type than the one the code actually uses. I rename the index to `spawnPointIndex`. I also make `tomatosObject` a GameObject prefab, because the result is assigned to a GameObject. The spawn points become Transforms, so Instantiate takes them directly as the parent.

Retyping serialized fields probably drops the existing Inspector assignments in scenes and prefabs, so those references need another look. The index range, the need for at least 7 entries, and the possibility of two tomatoes landing on one point all stay as the comment describes. A test should check three things: each spawned tomato is parented under a spawn point with index 1 to 6, it carries a `TomatosController`, and that controller ends up in `LevelNumber.TomatosList`.